When no language object is loaded, the grid code that fills in the "no resource" text for unassigned rows crashes. The exception escapes the fallback handler. Rows should still get a label even without a language object, rather than the whole view failing.

For each row without a resource, the code looks up the task by the ID in the first cell. It then writes one of two localized strings into the fourth cell, using lang.ValueForKey: PVP_NoResourceSummaryTask for summary tasks and PVP_NoResourceAssigned otherwise. If lang is null, that call throws inside the try. The bare catch then calls lang.ValueForKey again, which throws a second time outside any protection. So the catch only helps when the task lookup or the cast of Summary fails. It does nothing for a missing language object.

I'll route all three lookups through Utils.LangValue(lang, key). That helper probably handles a null lang and falls back to something usable, but I still need to check what it returns in that case. I could wrap the catch body in its own null check, but that would duplicate logic the helper should own and leave the try path throwing needlessly. A test should run with lang set to null and confirm that both a summary task and an unresolvable task ID fill the cell without throwing.